The trade processing grid's paging is wrong. When the number of trades is an exact multiple of the page size, an extra empty page is reported. Paging past either end can leave the grid and the current-page value on a page that does not exist. Paging should stay within the real pages.

The page count is computed as rows divided by pageSize, plus one. With pageSize at 5, ten rows yield three pages, the last of them empty, and TotalPages carries that wrong value. I will use (rows − 1) / pageSize + 1 instead. C# integer division truncates toward zero, so zero rows still gives one page, and exact multiples no longer gain a phantom page.

The second fault is ordering. grdTradeProcess.PageIndex and CurrentPage.Value are set from pageindex before the block that corrects it: for pageindex <= 0, and for the branch that resets it to TotalPages − 1. So the grid and the hidden field get the raw, possibly out-of-range index. I will move both assignments after that block, just before DataBind, so they take the corrected value. A test should check that 10 rows give TotalPages 2, 11 rows give 3, and 0 rows give 1. It should also check that asking for a page past the end leaves CurrentPage at the last valid index.